In the segment loop that fills the grid, the flag that stops later segments from being processed has a name suggesting it tracks hold segments. That misleads anyone reading or changing the loop. It should be named for what it does. Grid output must stay exactly the same.

The loop over SegmSpuren3504 processes segment i only while bAnyHold is false, or when i is 0. Segment 0 is always handled and, per the comment, skips the type handling. The flag is set to true in one branch of the type switch, right before its break. From then on every later segment fails the guard and is skipped. So the flag is really a cutoff meaning "the sequence has ended here". The name "AnyHold" points readers toward hold-type segments, which probably is not what that branch means.

I'm only renaming the flag to bEndReached, at its declaration, in the guard and at the one assignment. I could break out of the loop instead, but the guard may have an else path for skipped rows, so I keep the structure to avoid any change in behaviour. I don't need to search the rest of the method for other uses of the old name, because the compiler catches any I miss. A test should check that the grid contents are identical before and after this change. It should cover a segment list with the terminating branch partway through, so the trailing rows stay unprocessed, and a list without it, so every row is filled.